The element-type enum only knows some of the names OH uses for element types. DC, Resistor, CS, VS, Transmission_Line, Link, NetsCable and NOTDEFINED have no matching member. The enum should accept these names and map each to the existing type whose table OH actually reads, so OH's type names resolve consistently.

The enum already holds aliases for the names the network element forms use. IVS maps to IdealVoltSrc, ICS to IdealCurrSrc, Impedance to TransImp, Transformer to Transformer2W and LongImpedance to LongImp. OH's own branches use further names that have no member: DC, Resistor, CS, VS, Transmission_Line, Link, NetsCable and NOTDEFINED. Each of these branches except NOTDEFINED reads one specific table. DC and Resistor read NetsSource, CS reads NetsICS, VS reads NetsIVS, Transmission_Line reads NetsTransImp, Link reads NetsLongImp and NetsCable reads NetsCable. NOTDEFINED touches no table. I will add them as aliases with the same values as the existing members: Source, IdealCurrSrc, IdealVoltSrc, TransImp, LongImp, Cable and Null.

Making them aliases rather than new values keeps every existing switch and stored value valid. One catch is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that turns these values back into strings still needs a look. The companion enum in the other file gains Longitudinal_Impedance and Transmission_Line in the same way. A test should parse each new name and assert that it equals its target member.